Several blocks that loop over a `Standard` array of year or class labels use a hard-coded count (3 or 2) as the loop bound. That count has to be kept in step with the array size by hand. If someone adds or removes a label, the loop will skip entries or run past the end. The loops should always cover exactly the labels in the array.

Each branch builds a `Standard` string array and then loops `j` with a literal bound. The first branch fills three entries ("1ST Year", "2nd Year", "3rd Year") and loops `j < 3`. The others allocate `new string[2]` with two labels ("1ST Year"/"2nd Year" or "11th"/"12th") and loop `j < 2`. Today the numbers happen to match. But the size appears twice per block: once in the allocation and once in the loop. Changing one without the other would throw an index-out-of-range error or silently drop a standard's data table. I'll bound every loop by `Standard.Length`, so the array is the single source of truth.

I could rewrite these as `foreach`, but the body probably uses `j` to index `Standard[j]` and maybe for other per-iteration work. Switching to `Standard.Length` keeps the body untouched. Behaviour should be identical for the current arrays. A test should confirm that each branch still produces one `SR_tbl` per label, so three in the first branch and two in the others.